MoveToSrf does nothing useful when the base is an extrusion rather than a Brep, and picking one member of a group moves only that object. Extrusion bases should work, and selecting a grouped object should move its whole group onto the surface.

Right now the MoveToSrf command calls GetMultiple on both GetObject instances before it sets GroupSelect = true. The flag therefore never affects the pick, and selecting a grouped object returns only that object. Both picks need GroupSelect set before GetMultiple runs. The base references are cast with "as Brep". An Extrusion is not a Brep, so the cast yields null, and that null still gets added to break_handles. I'll switch to Brep.TryConvertBrep, which handles extrusions as well as breps. I'll also skip any null result, because an unconvertible object such as a point would otherwise leave a null handle for later code to trip over.

The existing test covers ordinary breps. I'll add a case that builds a 10×10 capped extrusion of height 1 with two grouped points, p at z=3 and q at z=4. It runs MoveToSrf with only "p" and "ext" selected. The test should then find p at (5,5,1) and q at (6,6,1). That checks the extrusion top face is hit and that the group member q moves too, even though it was never named.